Some call sites still cast values to types they already are. Both `GetClassConstructor()` and `resultObj` are cast to `JsDictionaryObject` before `TryGetValue` and `ExecuteFunction`, and a null is cast to `object` when added to the target. The code should read cleanly against the current API and behave exactly as before, including for JSON nulls.

Today the tojson helper casts the result of `resultObj.GetClassConstructor()` to `DallaRen.Native.JsDictionaryObject` just to call `TryGetValue` with `ZmDictionaryFunctionNames.tojson`. It also casts `resultObj` itself to `JsDictionaryObject` when handing it to `exec.ExecuteFunction`. These casts are probably redundant: the declared types probably already expose `TryGetValue` and satisfy the `ExecuteFunction` parameter. The test helper that drives the same flow drops the identical casts, which supports this. I still want to confirm the declared types, because if a cast were actually narrowing, removing it would fail to compile rather than fail silently. I am only changing the call sites, not the helpers or the lookup logic.

The `JsonValueKind.Null` branch passes `(object)null` to `target.Add`. The comment there warns that a null without conversion can cause a type error, which suggests the cast was once there to pick an overload. Before passing a bare `null`, I need to check `Add`'s overloads so the call is not ambiguous and still lands on the right one. A test should pin down that a JSON null still produces a null entry under its name. It should also cover that the tojson function still writes through the wrapped hash.